The parameter browser views look up localized text through the older string-lookup calls on the localization helper, and different views use different names for it. Everything should go through the one current translation call. Then search matching, the reset-all confirmation and the reset menu header are all resolved by the same lookup, and the code stays consistent across the module.

In this view, three places still resolve text with loc.GetString(this, key). The first is the search combo box check, which compares the selected item with the localized entry "137617" and only forwards the search text when they match. The second is the ResetAllMenu_Click confirmation, which uses key "139689". The third is where the first context-menu item's header is set to "ResetMenuHeader". The sibling views still carry GetString and GetLocalizedString calls, and the view model uses LocalizationProvider.GetString, while GetTranslation is the call the module is moving to. So I'm swapping each call for GetTranslation and keeping the same this argument and the same keys. I'm not adding a wrapper or a fallback to the old name.

The search comparison is the sensitive case. It uses Equals against the translated string, so if GetTranslation returns something different from GetString for key "137617", matching silently breaks and the filter text stays empty. That return behaviour still needs a look. A test should select the localized entry and confirm the search text is forwarded. It should also confirm that the reset confirmation and the menu header show the expected translated text.